The test helpers for the pair/counter tests are locked inside that test class. The coming main-window tests need the same steps: claiming the quadrature counter on C0, ticking "reset on event", releasing the counter, and reading back the latest values the driver wrote to a register. Today the only choices are to copy that code or to reach around it. Those steps should be reusable from other test classes. Reading register writes should also work for any register offset, not only the counter at 0x40.

Right now ClaimCounterOnC0, TickResetOnEvent and ReleaseCounter are private statics in PairTests. LastCounterWrites pulls the driver's log through run.DriverLog(), keeps the lines containing "0x0040 <-", takes the last 10 characters of each, and joins the final two. The new main-window tests need to claim the counter on C0 to reach the quadrature index case and release it afterwards. They also need the last write to register 0x34 to check Clear Counters. So the helpers have to be visible to them, and the log reading can't stay hard-wired to 0x40.

I'll make the three pin-handling steps internal and call them as PairTests.X from the other class. They are scenario steps that belong to the pair tests, so there's little point moving them. The log reading belongs on ProgramRun instead. It already owns DriverLog, and a LastWrites(offset, count) there can build the match string from the offset formatted as four hex digits, as in "0x0040 <-". Then it returns the last count values joined by spaces, oldest first. That replaces DriverLog outright, since its only caller was this helper.

The edge case is a count larger than the number of matching writes. Skip then gets a negative count, which Skip treats as skip nothing, so it returns all the writes. That matches the current behaviour. The existing motor start test should still expect exactly "0x00000039 0x00000029" through run.LastWrites(0x40, 2), which confirms the general version reproduces the old one. The new Clear Counters test checks the single-value form on 0x34. I'll also move InputPinTests' Functions helper onto ProgramRun while I'm there, so the shared helpers sit in one place.